The image list box's item-image alignment setting mixes horizontal and vertical placement, even though the image always sits at the item's left edge. It should describe only the vertical position (top or centred). Every form that uses the control, including the UDDI server and match lists, must keep its current look and still build.

Right now the designer code sets ImageAlignment to ItemImageAlign.Left for ilbMatches and ilbServers, and does the same for lstServers in another form. The URL list lstUrls uses ItemImageAlign.TopLeft. The alignment enum is being reduced to vertical placement only, so Left and TopLeft probably stop existing and these assignments would fail to compile. I'm mapping each old value to the new one that keeps the same rendering. Left was presumably left edge, vertically centred, so it becomes Middle. TopLeft becomes Top. I'm not touching the other properties, such as ImageMargin, Images, Font or DrawMode.

I'm editing the generated designer code directly rather than adding compatibility aliases to the enum. Aliases would keep the mixed semantics alive. I still need to search the whole solution for any other ImageListbox instances or code that reads or switches on ItemImageAlign, since those probably need the same mapping. A check should confirm two things. Images in single-line and taller OwnerDrawVariable items render in the same place as before: centred for the server and match lists, top-aligned for the URL list. And the designer should reopen these forms without errors.